The save-slot picker on the home page builds one entry per save slot. The code that builds it uses local names that describe layout positions ("上", "左边上", "左边下") and not what the objects are. The 左边下 name even points to the New Game button in one branch and the Continue button in the other. This makes the menu code hard to read and easy to break. Please give these locals names that say what each object is: the slot entry, the new-game button, the delete button and the continue button. Nothing should change in how the menu looks or behaves.

For each save, the loop in HomePage creates an entry from the 存档 prefab under "面板/存档容器". It fills the level and score texts from the dj, pf and bs attributes. It then looks at the slot's InnerText. A value of "0" gets one blue button labelled 新游戏. Any other value gets a red 删除存档 button and a yellow 继续游戏 button. The entry is held in 上. 左边下 is the blue button in one branch and the yellow button in the other, and 左边上 is the red one. These names look like positional leftovers. The buttons go under "存档右侧", so even "左边" does not match. A reader has to trace each Instantiate call to learn what a variable is.

I will rename the locals by role. The entry becomes 存档项. The blue button becomes 新游戏按钮. The red and yellow buttons become 删除按钮 and 继续按钮. I considered adding a small helper that creates a labelled button and attaches a listener. The repeated Instantiate / Find("Text") / AddListener sequence invites it. But the goal here is readability without any change in behaviour. A helper would also change the shape of the closures, which matter here: the loop copies i into j so each listener keeps its own slot number. Renaming leaves that capture exactly as it is. The listener bodies stay untouched: they set PlayerPrefs "选择存档" to j, hide 选择存档页面, and either delete and start or just continue.

The two branches are separate scopes, so the one old shared name splits cleanly into two names. Every use inside a branch must move to the new name, including the AddListener calls. The text lookups still use i and the listeners still use j. I am not changing that here, but it probably deserves a look later. The same cleanup is worth doing in Team, Rest, Factory and the battle scripts, which have names like boolean, 案件, den, Work and a misleading 闪躲率. I will handle those in their own files.

There is no new logic to test. The check is behavioural. An empty slot should still show one 新游戏 button that stores the right slot index. A filled slot should still show 删除存档 and 继续游戏 in that order, and each should act on its own slot, not the last one. The level and score texts should read the same as before. Beyond that, a compile is the main guard against a missed rename.